The MySQL write table function is harder to read than it should be. Its insert counter is a bare `i` beside the clearer `updated` and `removed`. The value returned by the key-existence lookup is called `count`, even though only its non-null-ness is checked. To read the batch cycle, it casts `Parent` to `Map` first. I'd like clearer names and no needless cast, matching the other write functions. Behaviour must not change: the same rows are deleted, updated and inserted, and the summary line reports the same figures.

In `Execute`, three tallies are kept: `i`, `updated` and `removed`. `i` goes up after each `insertCmd.ExecuteNonQuery()`. It is zeroed with the others when the transaction is rolled back, and it fills the "inserted" slot of the summary line. The existence check stores `selectCmd.ExecuteScalar()` in `count`, but the only test is `!= null`, and the comment already says any non-null scalar means the key exists. So the name suggests a number the code never uses. Giving the counter and the scalar names that say what they hold fixes both. Every use of each must be renamed together: the declaration, the increment, the rollback reset and the output line for the counter, and the assignment and test for the scalar.

The delete branch reads `(Parent as Map).BatchCycle == 1`. If `Parent` were ever not a `Map`, the `as` would yield null and this would throw instead of failing clearly. If the declared type of `Parent` already exposes `BatchCycle`, the cast adds nothing. I'll confirm that member exists on the base type before removing the cast, or it won't compile. Swapping in a hard `(Map)Parent` cast would be tidier, but it still ties this function to `Map`. The MSAccess, Act6 and MSSqlCe writers get the same treatment so they stay consistent.

Nothing here changes logic. Tests should pin down four things. Existing rows are deleted only when `RemoveExistingRows` is set and the batch cycle is 1. Keyed rows that already exist are updated, and the rest are inserted. A rollback reports zero deleted, updated and inserted. The summary text keeps its exact wording and order: deleted, updated, then inserted.